When the item window is opened as a shop, it shows the bag lists, and when it is opened from the bag, it shows the shop lists. This affects every category: function, resource, speed-up, war and valuable box. Players see the wrong items, or items they cannot act on. Each open mode should show its own list.

In ItemMgr, the lookup that picks a list for a UIItemMain_ItemType tests openType against OpenItemType.Function in each case. A match returns the shop list, such as _functionItemShop, and anything else returns the bag list, such as _functionItemBag. The bug is that this comparison uses the wrong enum value. If the window opens with OpenItemType.Shop, it falls into the bag branch, and the Function mode gets the shop lists. I will compare against OpenItemType.Shop in all five cases so the shop lists go only to the shop mode. Every other mode, Function included, then gets the bag lists.

Some other mode may really have meant the shop lists. I still need to check the other enum values and any callers that pass OpenItemType.Function, since they will now get bag data. Types that no case handles still return whatever res was set to before the switch, and that does not change. A test should open the window with Shop and with a non-shop mode for each of the five item types and check which list comes back.